When the RestrictGuidance parameter is "true", or when Open was never called, calling Read on the guidance reader crashes instead of behaving like an empty input. Read should report that no entity is available, so callers can loop over it safely in these cases.

Right now Read lazily creates _enumerator from _root the first time it is called. Open deliberately returns before building _root when Parameters["RestrictGuidance"] compares case-insensitively equal to "true", and nothing builds _root if Open is never called. In both cases _root is null, so _root.GetEnumerator() throws a null reference exception. The comments even say that Read "fails" here, and ReadAll already returns null in that case, so Read is the odd one out.

The smallest fix is a null check on _root inside the _enumerator == null branch that returns false, which is the normal "no more entities" signal. I prefer this to making Open build an empty root when restricted, because that would also change what ReadAll returns. _enumerator stays null, so later calls return false again. I'll update both comments to say Read returns false. Tests should cover Read returning false after a restricted Open and without any Open, including repeated calls.